A non-square picture in an image element is drawn flush against the top-left corner of the element's Width square instead of centred in it. A wide image therefore sits too high relative to the element's centre and its label. The image should appear centred within that square.

Right now the draw routine hands DrawImageAsync the raw LeftCorner position together with the scaled size, _scaledImgWidth by _scaledImgHeight. Any slack in the Width square therefore all ends up below or to the right of the picture. The fix is to offset each axis by half the slack, (Width − scaled size) / 2, at the draw call itself. I am not moving LeftCorner, because that would probably also shift the hit test and the label. The IsInside checks and the fillText positions in the existing test should stay as they are.

For the 150×75 image in the element test, x stays at 425 and y moves from 425 to 462.5. I will update that one drawImage expectation and leave the label and IsInside assertions untouched. A square image keeps an offset of zero. An image larger than Width on some axis would get a negative offset, which still centres it.